After a breakable object on the map explodes and the game state then changes to Restart while the map is still up, the pool can hand out the same object more than once. New breakables placed afterwards end up missing. Each placement should get its own object.

In ObjExplodeCfg, every placed item subscribes to the first value of InitOnMap and returns itself to the pooler when that value arrives. An item that has already exploded has probably been returned once by the explosion path and deactivated. When InitOnMap later emits, probably on the Restart state change, the subscription returns that item a second time. The pool then holds a duplicate, and later PutOnMap calls hand the same instance to several spots. I am keeping the existing subscription and adding a filter on item.gameObject.activeSelf. An inactive item has already gone back to the pool, so it is skipped. I am choosing this over making the pooler reject duplicates because it keeps the fix local. I will update the comment to describe the new rule.

Whether an item taken again and re-activated before the old subscription fires is still handled correctly needs a look. It may depend on the old subscription still being bound to the map. The test extends the non-box explode case. After the explosion it sets the game state to Restart and places eight breakables at distinct spots. It then asserts that eight ObjExplode objects sit at those positions. A doubled pool entry would fail this check.